When a world is archived under a label more than nine times within one second, the takes carry suffixes -2, -3 … -10, and the labelled listing returns them out of order: the "-10" take lands before "-2". Anything that treats the listing's last entry as the newest take, or prunes old takes by position, then picks the wrong file. Labelled archives of a save should always come back oldest to newest in the order they were taken, however many share a second. Exact-label matching must keep working as it does now.

Today LabelledArchives matches each file against a regex: the escaped stem and label, then a timestamp of eight digits, "T", six digits and "Z", an optional "-digits" suffix, and the extension. It parses the timestamp as UTC and then sorts by ordinal comparison of the file names without their extension. That works for the unsuffixed take against "-2", because one is a prefix of the other, and it works across seconds because the timestamp is fixed width. It breaks once the suffix grows to two digits: ordinally "-10" is less than "-2", since '1' comes before '2'. From then on the take order inside that second is wrong, and callers that look at the last take to compare bytes, or drop the first ones to prune, act on the wrong file.

I could pad the suffix when archives are written, but that changes file names already on disk. So I will keep the format and sort on meaning instead. The regex already captures the suffix as its second group. I collect each match with its parsed time and a take number: 1 when there is no suffix, otherwise the digits after the dash, parsed invariantly. I sort by TakenUtc, then by take number, and project back to the (Path, TakenUtc) tuples that callers expect, so the return shape stays the same. The list that was filled before probably goes unused now and needs a look.

Times from different seconds still order by timestamp, so only the tie-break changes. A test should create more than ten takes under one label within a single second and assert that the listing keeps the order taken, with the unsuffixed take first and "-10" after "-9". It should also check that a label which is a prefix of another label still only lists its own takes.